The status bar's counts don't fit the card views. On the Genres, Artists and Albums pages, the library total is still the number of tracks in the library, so it can't be compared with the number of cards the view shows. On a card view, the status should compare the cards currently shown with the cards the whole library would produce (distinct genres, artists or albums). It should also say which kind of count it is. Track views should keep counting tracks, and with no library loaded no kind should appear.

Today CountCards only stores the filtered card total in statusService.LastViewCardCount. The status view model then reports the last view track count and libraryService.Library.Tracks.Count. So even on a card page, both numbers describe tracks, and the card count is never compared with anything. To fix this I need a library-wide card count per view, computed with the same grouping the cards use. Each action already knows its card type, so I'll give CountCards a key selector. Genres use each track's genres, with DefaultIfEmpty("") so untagged tracks count as one blank genre. Artists use LibraryService.ArtistOf. Albums use the artist and the trimmed album title, because the same title can belong to different artists. All keys are lowercased. I'll take distinct keys over the library's tracks, treating a missing library as empty, and store the result in LastLibraryCardCount.

Grouping in the controller instead of asking the library service for an unfiltered card count avoids building card objects just to count them. The catch is that my keys must match how GetGenreCards, GetArtistCards and GetAlbumCards actually group, including case and trimming. I still need to check that against the service.

The status service has to change alongside this. When the current view source is Artists, Albums or Genres, it should pick the card counts. It also needs a CountKind of "cards" or "tracks", or an empty string when there is no library. A test should load the albums view, then search, and check three things: the count kind is "cards", the library count equals the number of distinct albums in the fixture, and the filtered view count is right once the albums page reloads.